The Android views have drifted out of step with the shared core and the main container's layout, so the FFT screen and its sibling fragments no longer line up with what they depend on. The FFT chart still uses older names for the axis type, the amplitude unit and the "first cursor placed" flag. Its presentation attribute also targets a frame id that does not match the container. The FFT view should build against the current core and appear inside the main container's content frame. The linear/log axis, axis title unit and dashed temporary cursor should keep working.

Right now FFTView is declared to present inside `Resource.Id.container_content` of `MainContainerViewModel`. Its doc comment says the same. Its chart code branches on `FFTAxisType.Liner` and `FFTAxisType.Logarithmic`, titles the amplitude axis with `UnitsType.Amplitude`, and reads `VM.HasPointedFirstCursor` to decide which cursor is the dashed temporary one. Probably none of these still match what the core and the container layout expose. The axis enum values appear to be `FFTAxisLinear` and `FFTAxisLogarithmic`. The display unit is `UnitsType.FTTDisplay`, spelled that way. The view model's flag is reachable as `_hasPointedFirstCursor`. The container's frame id is `content_frame`.

I'm bringing the view to those names instead of adding aliases on the core side. A compatibility property or an old-name enum member in the view model would hide the drift, and sibling views would need the same treatment anyway. SensorView and DeviceSettingView move to `content_frame` too, and DeviceSettingView gains the presentation attribute it lacked. The new presenter shows fragment view models in the registered container's frame, so every fragment should point at the one id that container actually has. The `_hasPointedFirstCursor` name is unusual for something read from a view. I'll use it as the view model exposes it and leave any tidy-up of that member for separate work.

The behaviour must stay exactly as it is. In `ConstructSecondaryAxis`, anything not linear still falls to the log branch. That branch still lifts a zero minimum to 1 and uses a 0.2 interval. Both branches now title the axis from the same display unit, and the `0.00##` label format still applies afterwards. In the zoom handler, only the logarithmic setting moves the frequency axis to the new minimum. The temporary-cursor test keeps its shape: one cursor once the first has been placed, or index 1.

A test should confirm that FFTView is shown inside the main container's frame when navigated to. It should check that switching the device setting between linear and logarithmic builds the matching axis type, and that the log axis never starts at 0. It should also check that the axis title follows the unit for the current setting, and that the second cursor, or the only cursor once the first is placed, is drawn with `CURSOR_TEMP_COLOR`. The remaining views touched alongside this one still need a build check against the same core names.